The fighter scripts each name their random-roll local something different. Kakashi uses `i`, Kisame mixes `i` and `o`, Itachi uses `ran1`, `ran11` and `random1`, Naruto mixes `i` and `j`, and other scripts use `l`. These rolls pick AI actions and decide knockdowns on hit, and the logic is the same across characters. The varied names make side-by-side comparison and bulk edits harder than they need to be. I want every one of these dice rolls, in the KakashiP script and its siblings, to use one shared name, with no change to behaviour.

In KakashiP, `Movve` rolls `Random.Range(1, 150)` into a local `i` and branches on it. Values 1–10 walk in the facing direction, 11–14 stop when `ground` is true, 80 calls `Jumpp`, and 20, 30 and 40 try `Skill1`, `Skill2` or `Skill3` if the matching timer has reached its max. Three collision branches each roll `Random.Range(1, 9)` into `i` as well, and a 1 sets `die` and launches the fighter. The scripts for the other characters hold nearly identical blocks, but the variable goes by a different name in each. Nothing is broken. The point is consistency, so a reader can diff one fighter against another and see only the real differences.

I'm renaming the local to `k` everywhere, including the comment in `Movve` that explains the 1..149 range, so the comment still matches the code. I could pick something more descriptive, but a short name keeps these dense conditions readable, and the sibling scripts are being brought to the same name anyway. Every use sits in its own method or handler scope, so reusing the name in several collision branches cannot clash. I still need to check that nothing in those scopes already declares or captures a `k` (a field, a parameter, or a lambda) that the new local would shadow or conflict with. C# would report a clash with a parameter or an enclosing local as a compile error, but a field named `k` would be shadowed quietly.

The work is the same mechanical rename in Kisame, Itachi (including the `ran11` roll in the skill‑3 path), both Naruto scripts, and the two scripts using `l`. Other fighter scripts probably need the same treatment and still need a look. A real test can only confirm that the project compiles and that the ranges and compared values are untouched. Behaviour is random and rolled once per frame, so the check is a reading of the conditions and a short play session, not an exact assertion.